If the player dies during a skip, the skip is left half-finished. The skip music keeps playing and the rigidbody stays locked in the skip state, so the next run starts broken. Dying mid-skip should fully end the skip, so that the next run behaves normally.

The skip coroutine switches the music to "skip_bgm", waits 3.6 s, then plays "bgm" from the saved time and resets the rigidbody constraints to FreezePositionZ plus FreezeRotationX and FreezeRotationY. Death stops all coroutines, so this cleanup never runs. Of the skip's effects, DeathCoroutine today only resets the scale and moveSpeed, which its comment already admits. The music therefore stays on the skip track, the constraints stay whatever the skip set, and isSkipping probably stays true into the next run.

I'll put the missing cleanup in DeathCoroutine, guarded by isSkipping: play "bgm", restore the normal constraints and clear the flag. I won't restart the skip coroutine's tail, because the saved playback time only exists in that coroutine's local. Restarting "bgm" from the beginning is acceptable after a death. I'll also update the skip comment to match.

A test should skip, end the game and step a frame, then check that the bgm clip is "bgm". It should then start a new run, hit an obstacle, and check that the try count advances as normal.